Two things go wrong in the installer app's job details and gallery screens. When saving a job's notes or an attachment's description fails on the server, the user gets no message. A save should fail visibly: show the usual error snackbar, keep the edit window open with the text still in it, and let the user retry. Also, when a photo or file is picked with the same name as an earlier, larger file still on the device, the leftover tail of the old file can be sent or kept. The new file should fully replace the old one.

Today UpdateJobNotesCommand awaits MLogClient.UpdateInstallerJobNotes and then closes the notes window. The two UpdateDescription methods, one in the job details view model and one in the gallery, await UpdateInstallerJobsAttachments and then close the description window. When the server call throws, the window does stay open and nothing local is refreshed, as the existing comments say. But the exception just escapes an async command, so nothing tells the user and nothing is tracked. I want each save wrapped so that a failure calls Crashes.TrackError, shows SnackBar.Error with AppResources.UnhandledError, and returns before anything closes or changes locally. That keeps the existing promise that a failed server update leaves the local copy and the list alone.

The file problem comes from UploadOnline opening its cache copy with File.OpenWrite. That opens an existing file without truncating it. If a picked "photo.jpg" is shorter than an older "photo.jpg" in FileSystem.CacheDirectory, the copy keeps the old trailing bytes, and the upload reads that corrupt copy. File.Create truncates, so I'll use it. UploadLocal writes into the MyDocuments folder under the picked name, and it needs a look for the same issue so that the offline copy is also replaced whole and not overlaid.

In the tests I want to cause the server failure in a way a real phone could meet, not mock it. fixture.Server.Reload makes the server forget the sign-in, so the next authenticated call fails. I'll add a helper that reloads the server, runs the save action through Phone.Do, waits for the UnhandledError snackbar, and then signs in again as installer through IMLogClient.Login. Each of the three save flows then checks the same things. After the failure the relevant window (IsDescriptionWindowOpen or IsNotesWindowOpen) is still open. A second save with the text the user already typed closes the window. The server then holds the new description or notes. In the gallery and notes cases the text is set inside the failing action, so the retry only runs the command again. That proves the typed text survives the failure.

For the files, the upload test will first put 10-byte files named photo.jpg in the cache directory and offline.png in MyDocuments, creating the cache directory if needed. After the online photo upload I'll stream the attachment back from the server through GetAttachmentStream and assert its length is 3. That is probably the size of the handed test file, and it is shorter than the leftover. In the offline part, the existing check that the kept file exists becomes a check that its length is 3. A bare existence check would pass even with stale bytes.

Edge cases I'm watching: the retry in the tests must happen after signing in again, or it fails a second time. The snackbar wait has to come before the login, so the error really comes from the first attempt. The assertion that three files are on the server afterwards should stay the same, because nothing offline gets uploaded.

The same change set also touches the wizard device-number validation, a phone-dial case, the delete-attachment selection handling and a delivery-address cleanup check. Those are separate and get their own tests. In this file the focus is that failed saves are visible and can be retried, and that replaced files are replaced entirely.